The grid tests spend their effort on the wrong things. Several of them only set a report column property and read the same value back from the grid column: AutoSize, Editable, Key, the edit options and constraints, and the filter substitutor leaving an Upper call alone. Meanwhile the rules that carry real logic go untested. One is alignment read back from the grid column. Another is a column falling back to the report's AllowColumnSort when it has no sort setting of its own. Any real grid column starts in that state. The suite should pin down those rules and drop the plain round-trips.

The report column test does several things now. It checks that setting Alignment to right puts HorzAlignment.Far on the cell appearance. Then it sets AutoSize, Editable and Key and looks for FixedWidth, ReadOnly and FieldName. Then it claims "until a column says otherwise, sorting is what the grid allows": it asserts Sortable is true, sets it false, and expects DefaultBoolean.False. A second test covers the edit options and their constraints, and a third covers the filter substitutor on a non-text function. Most of this only checks that a setter writes one field. A test like that guards nothing the type system and a single read would not catch.

The sort assertion is the one that worries me. The grid column these tests build starts OptionsColumn.AllowSort at True. In DevExpress a new column starts at Default. So the old "true until it says otherwise" assertion holds only because of that starting value. It never reaches the branch where the column defers to CntReport.AllowColumnSort. I want that branch exercised. I'll set AllowSort back to DefaultBoolean.Default, set informe.AllowColumnSort to false, and expect Sortable to be false. Then I'll set Sortable to true and expect true, which shows the column's own setting wins over the report. To do that the test has to keep hold of the CntReport, not only the column from Informe().

For alignment I keep the forward direction: right gives Far. I add the reverse. If I set the cell's HAlignment to Center directly on the grid column, Alignment should read xtpAlignmentCenter. That checks the mapping in both directions, not only the write path. The label tests elsewhere get the same treatment: after right justification gives Far, setting Center on the label's appearance should read back as vbCenter.

The AutoSize, Editable, Key, edit-option and filter-substitutor assertions go. So do tests in the other test files: the Word variables wrapper test, the zero-image resource check, and the label caption and border values. Once the Single call on the substitutor's operands is gone, the System.Linq import here has no use and should go too. QuitaAcentos and the report value tests stay as they are. I also rename the remaining test so its name says what it pins down, and replace the inline comment with one above the test describing both rules.

Edge cases the test should fix in place are these. A column left at Default must follow the report in the false direction, since true would be indistinguishable from the old starting value. An explicit column setting must override a report that forbids sorting. The reverse alignment mapping must hold for Center, not only the Left/Right pair already used going forward.